Several problems in the gameplay manager spoil a match. If a controller is unplugged while the game is already paused, resuming leaves the match stuck in the paused state. After leaving a match for the main menu, unplugging a pad still triggers the match's disconnect handling. When tiny waves are cleared, some can survive the sweep. In networked games, every spawned player gets the first player's colour palette. Each of these should behave correctly: pause and resume return to play, the menu ignores the match, all tiny waves are cleared, and each player keeps their palette.

SetPause(true) always copies State into backupState before setting State to PAUSED. A second pause, such as a controller disconnect while the pause menu is open, therefore saves PAUSED as the backup. Resuming then restores PAUSED, so the match never continues. I only want to take the backup when State is not already PAUSED. I am keeping the single backup slot rather than adding a pause counter, because the doc comment already says resume assumes an earlier pause. I will update that comment to mention the new rule.

The ControllerPreDisconnectEvent subscription is added but never removed. Once the gameplay manager is destroyed, Rewired still calls OnControllerPreDisconnect, so unplugging a pad on the main menu probably reaches dead match code. An OnDestroy that unsubscribes fixes this. The tiny-wave sweep walks waveList forward, and the loop body probably removes matching entries. Any removal shifts the next wave into the current index, where it is skipped. Walking backwards from waveList.Count - 1 avoids this without adding a second list. SpawnOnNetwork reads TransferData[PALETTE + 0] for every player, and the index parameter is clearly what was meant.

Other files change alongside this. In PF_UI, the super-ready indicator should use TeamSlot. The end-game stats loops must stop at Players.Length. The sudden-death tie on a level line needs a winner, and the XP cap should not apply without a time limit. The two-player test should cover three cases: unplugging a pad while paused and still resuming, a shielded sudden-death hit giving the round to player 1, and unplugging a pad on the main menu without anything showing as paused.